The PM module's "nothing found" results come back under a mix of status values depending on the query: NoResult, ErrorDataNotExist, SelectListIsNullOrEmpty, 数据未找到. Callers can't check for "no rows" in one way. Every empty query result should report the same status, and the tests should expect it.

In this test, the barcode query filtered by date currently expects ServiceResultStatus.NoResult in two cases. The first is a datefrom of tomorrow, the second a dateend of yesterday. Neither range can match the rows the test inserted today. Other tests in the module expect different names for the same situation. That variety is the real problem: the status set has grown near-duplicates, so one meaning is spread over several values. The fix is to collapse them into one shared set. Empty results become NoData, alongside Succeed, Other, InvalidParam, Modified and DBDataException for the other families. I'm not adding yet another alias for "empty".

Here, both out-of-range assertions should expect NoData. The in-range query returning 2 rows and the remarks filter stay as they are. The enum itself and the logic methods that produce these statuses live elsewhere, and they need to be updated together. Sibling test files need the same renames. The tests should pin down that an empty date window gives NoData and not an error status.